The player ranking window's drawing code is hard to follow. Its layout and stats logic use local variables with meaningless names like num, num2, num5, item and item2, so it is unclear which value is a horizontal position, a vertical position, a label width, a row height or a rank. Adjusting column spacing or fixing alignment means re-deriving each variable's role first. I want the locals in the drawing method and the stats refresh loop to have names that say what they hold. The window must look and behave exactly as it does now.

OnGUI draws the ranking screen from a running cursor. One integer tracks horizontal position and another tracks vertical position. A third is a fixed label width of 100, and a fourth is a row height: 28 for header rows and 18 for player rows, then 28 again for the team section. A counter numbers the rows in each loop. Right now these are num, num2, num3, num4 and num5, and the loop variables are item for players and item2 for team rows. In the refresh code, the loop over gameManager.World.Players.dict also calls its KeyValuePair item2. Nothing is broken. The problem is readability: every offset such as "num += 56" or "num2 += num4 - 5" has to be decoded before anyone can reason about the layout.

I will rename the locals to say what they are: x, y, labelWidth, rowHeight and rank. The player loop variable becomes player, the team row array becomes teamRow, and the dictionary pair becomes pair. I considered going further by pulling the column offsets into named constants or a shared helper for the two nearly identical loops. I am holding back on that because the two loops do not use the same spacing. The player loop steps by 56, 85 and 55, and the team loop steps by 56, 65 and 50. Merging them would force a decision about layout, and this task is meant to leave the output pixel-identical. A pure rename keeps the change reviewable by inspection.

Because the goal is no behavior change, I keep some things exactly as they are even though they look odd. Each loop ends with a trailing "x += 60" that nothing reads, and I keep it. The font size is set to 16 before the player loop, but the loop sets it to 10 immediately, and I keep that too. The rank label in the team loop draws at y + 6, and rowHeight is reassigned between sections. Every literal, including the label strings and the RightAlign padding arguments of 10f and 6f, stays untouched. The earlier loop in the refresh method that calls teamStats.Add(item) also keeps its name, since its meaning there is already plain enough.

The risk in a rename like this is missing one occurrence, or mapping an old name to the wrong new one. For example, swapping num and num2 anywhere would transpose a coordinate. I will check each Rect constructor so that x comes first and y second, and make sure rowHeight is used only for vertical steps and height slots while labelWidth goes only into width slots. None of the new names can clash with a field. players and teamStats are the collections, and player and teamRow are singular loop variables, so nothing shadows anything. I should still confirm that the class has no field named x, y or rank that these locals would hide.

Nothing outside these two methods refers to the locals, so no other code needs to change. The remainder of the refresh method, including the playerComparison sort that follows the loop, reads from players rather than the loop variable. It is unaffected by the rename.

There is little to unit test in immediate-mode GUI code. What matters is that the project compiles and that the ranking window renders the same as before. That means the same column positions, row spacing, team colours, and the same per-team totals for zombie kills, player kills, Dralemex and deaths. A quick side-by-side look at the window, with a few players on different teams, should confirm that positions and aggregated numbers match.